In classic offline Ludo against robots, a robot that brings its last token home is not recognised as the winner in time, so it gets another roll for reaching 57. A player who has just won should not keep rolling.

Right now the move handler for a token decides the next turn first. In classic mode a kill, a six or reaching 57 grants another roll unless the player is excluded, probably because it has already won. Only after that decision, and after the moved token is swapped into the tokens list, does it check whether every token sits on 57 and set isWinner. So on the winning move the extra-roll logic still sees a non-winner, and reaching 57 hands it another turn.

I am moving the win check ahead of the turn decision. At that point the tokens list still holds the old token, so I test each entry with the moved one replaced by newToken. That gives the same "all on 57" answer without reordering the list update. The comment also says 11 tokens; I am keeping that count. A test should put a robot one step from home with its other tokens on 57, roll a one, and assert that it is the winner and that isPlayerTurn is false.